The XP progress code in ChooseProgressSettingns is hard to read. It builds a LevelConfig that is thrown away at once, and the fill-bar maths uses unclear names like exploseVals. Tidy it without changing the bar width or the XP text, so later edits to the progress UI are safer.

In the non-max-level branch, the method creates a new LevelConfig and then at once overwrites it with levelSettings.GetLevel(level + 1). The new instance does nothing, so I assign the result of GetLevel directly. The width maths works, but the names hide what it means. amountOfXp is really a fraction of the threshold, and exploseVals is the pixel width. I rename them to xpFraction and fillWidth. I also drop the second float cast, because casting xp alone already gives float division. The formula stays fraction times 530 plus 45, with height 54, and the xpStateText string stays the same.

The existing comment says a threshold of 0 gives an infinite or NaN width. That is still true, since I am not adding a guard in a naming cleanup. ProfilePageDialog has the same redundant allocation and a vague pom variable, so I clean that up the same way. A test should check that 50/100 XP still gives a width of 310.